The rank panel still sends its requests with notification names from the old NotifyConst holder: the like-count request after drawing rows, activity rank data, rank data for a tab, a character's public info, and the like action. Other views have moved to one shared notification name holder, and the old holders are being retired. This panel should use the same shared names so it keeps compiling and its requests keep reaching the commands that handle them. What each request does and when it is sent should stay the same.

Right now this panel sends five notifications through ApplicationFacade.getInstance().SendNotification. It names them from NotifyConst: GET_ZAN_DO after the history rows are drawn, GET_ACT_RANK_DATA_DO with the activity id, GET_RANK_DO with m_curRankType, GET_CHAR_PUBLIC_INFO_DO with a GetCharVO, and ZAN_DO with a KeyValueVO. The other views in this effort are moving from NotificationName and NotifyArgs to ApplicationNotificationCenter. If NotifyConst is dropped or left to drift apart from the shared names, this file stops building, or it sends names that nothing is listening for.

The fix is to point each reference at the member of the same name in ApplicationNotificationCenter, and change nothing else. I could keep NotifyConst as an alias that forwards to the new holder. That would leave two places defining names, which is the split this work is trying to end, so I'm not doing it. Call order and payloads stay exactly as they are. setCheck(rank) still runs before the GET_RANK_DO send, because that send reads m_curRankType, which setCheck assigns. updateZanCount(rank) still follows the ZAN_DO send.

One risk is that a constant with the same name holds a different string value in the new holder. Then the code compiles, but the command registered for the old string never fires. I still need to check that each of the five names exists in ApplicationNotificationCenter. I also need to check that the commands and mediators handling them are registered under those same constants. A useful test opens the rank panel, switches tabs and likes a row. It should confirm that the rank, like-count and like handlers each receive their payload, and that looking up a character brings back the public info response.